The rule that picks the output folder for inpainted results (the source file's own folder when "source" is chosen, otherwise the custom path) is written out at four call sites across two view models. Any future change to the rule must be made four times, and the copies could drift apart. It should be defined once, so single and batch processing, for images and videos, always agree.

Today each call to Inpaint works out its target folder inline. If SavePathType is SavePathType.Source it uses Path.GetDirectoryName of the item's FileName; otherwise it uses CustomPath. This happens in the single-item and batch paths of this view model, and again in the single and batch paths of the other view model, which handles video. The rule depends only on the item's file name and on settings that probably live on Config, which already holds CustomPath and SavePathType. So the natural home is a small OutDir(fileName) method on Config, and every call site becomes Config.Instance.OutDir(...). A base view-model helper would also remove the copies. But Config keeps the rule next to its own state, and any other caller can reach it too.

Behaviour should stay exactly the same. A test should pin down that Source gives the file's directory, and that the custom choice returns CustomPath unchanged, even when it is empty.